Two XML doc comments on the generated AOT stub methods talk about "the shown code", which means nothing to someone reading the file. The comments should say directly what the validator's and the importer window's stubs rely on, so the documentation reads correctly where it sits.

In the Unity.VisualScripting.Generated.Aot namespace, the summary for the validator type's stubs says "The shown code treats it the same way". The importer window's summary says "The shown code relies only on its conversion to bool". A reader of the source sees no "shown code", so the phrase has no referent. What it actually means is the stubs themselves: the three stubs for the validator, and the existence and equality stubs for the importer window.

I'll rewrite only those opening clauses to refer to the stubs. For the validator that becomes "Its stubs treat it". For the importer window that becomes "They rely". The rest of each sentence stays as it is: conversion to bool and comparison against UnityEngine.Object. The change touches documentation only. The [Preserve] attributes and the method bodies stay unchanged, so there is no behavior to test. A quick read of the neighbouring summaries is still worth doing to make sure none of them uses the same wording.